The Billing page code-behind in WebApp.Billing does not compile cleanly. Its using block points at namespaces with the wrong casing, such as GenServiceLayer.util, and at PermitGenUtil, PermitServiceLayer and PermitWebApp namespaces that may no longer exist. It needs to build against the current project layout.

The file's using block mixes GenServiceLayer.util with GenServiceLayer.Util. Since C# namespaces are case-sensitive, the lowercase one probably doesn't resolve. It also imports PermitGenUtil.util.OO and PermitGenUtil.util, plus PermitServiceLayer.Service.OO, three PermitServiceLayer.question namespaces, PermitWebApp.Base.OO and PermitWebApp.common. Nearby files use PermitGenUtil.Util with a capital U. The other imports here probably don't match any current namespace, or nothing in this file uses them. I'm going to correct the casing to GenServiceLayer.Util and PermitGenUtil.Util and drop the rest, rather than recreating empty namespaces just to satisfy the old imports.

Correcting GenServiceLayer.util leaves GenServiceLayer.Util imported twice. The compiler warns about that but it is harmless, and tidying it up can happen later. The things to confirm are that each type the page uses still resolves through the remaining imports and that nothing becomes ambiguous. The same cleanup is going on in sibling pages. The real test is that the project builds with no unresolved-namespace errors and the billing page behaves the same as before.